Two loading problems. An object whose header has no "description" entry throws instead of loading; the description should simply be optional. Component data read back from XML is lost, because the "data" elements never reach the object after deserialisation. Objects need to survive a save-and-load round trip with their component data intact.

When the header data is read, the code calls ToString on header.GetData("description") unconditionally. A header without a description therefore fails with a null reference, even though "company" is already treated as optional a few lines later. I'll follow that pattern. The description key becomes null when the entry is absent, and the localised-item lookup is skipped so description is null. The code that later uses description probably needs a look to confirm it tolerates null, since name is still required.

The second problem is in NonEmptyComponentData. The getter always builds a new filtered list, and its comment says adding to it changes nothing. The XML reader probably fetches the list through the getter and appends to it, so loaded "data" elements end up in a throwaway list. When m_componentData is empty, which is the state during a fresh load, I'll return the held list itself so the reader fills it. Otherwise the getter keeps filtering out groups with no non-empty element for writing. Returning the held list while it is empty changes nothing on the write side. The comment needs rewording to match.

Tests should load a header without a description, expect no exception and a null description, and check that component data survives a serialise-then-deserialise round trip.